The message serializer no longer compiles against the current data model. The tip type enum now carries name-validation results: name too long, name too short, bad words, illegal password, and name exists. The serializer still refers to the old members (NO_SHOW, LOGIN, BATTLE, UI, LOADING). Reading the repeated text entries and title entries with a bare null also becomes an ambiguous call once those message types are in place. The serializer should build again and read and write tip types with the same wire numbers the server uses. The text and title lists should still load correctly.

Today the TipType write and read switches in MessageSerializer map NO_SHOW, LOGIN, BATTLE, UI and LOADING to the wire values 0 through 4. Any other value goes to the default branch; on read that calls ThrowEnumException. The enum now probably holds different members, so those case labels no longer resolve. This is the same kind of renaming I need in the ChangeRoleNameTipType and CreateRoleTipType switches elsewhere. I keep the numbers and the throwing default as they are and only swap the member names. The write switch and the read switch must stay mirror images, so a value survives a round trip.

The order is the part I must get right. The wire number, not the C# declaration order, is what gets sent, so NAME_TOO_LONG=0, NAME_TOO_SHORT=1, NAME_BAD_WORDS=2, PASSWORD_ILLEGAL=3 and NAME_EXIST=4 has to match the server's definition exactly. This differs from ChangeRoleNameTipType, where NAME_EXIST is 3 and NAME_BAD_WORDS is 4. That is probably fine because they are separate enums. Still, I should check the server's TipType numbering rather than assume it follows the other one.

The second break is in the list readers for TextProto.Text and TitleProto.TitleBean. The nested element is read with Read(null, source), where null means "create a fresh instance". Now that those message classes exist, MessageSerializer probably has several Read overloads that all take a reference type first, so a bare null no longer picks one overload. Casting null to the element type picks the right overload without changing behaviour. Each element is still a new instance, and identical records are still kept as separate list entries. I could instead create the element with new and pass it in, but that departs from the pattern used for the other nested readers. The PVPBeanMessage reader needs the same cast, and any other list reader in the project that passes bare null still needs a look.

Tests should pin down that each of the five tip types writes the expected number and reads back to the same member. A value outside 0..4 on read must still raise the enum exception. For the lists, a stream holding two byte-identical Text or TitleBean records should yield two distinct objects in wire order. The fields of those objects should match what was encoded.